Two tests in the PrikazyMaturitaTests class handle the student card the same way. One is MatematikaSPolBodom and the other is a later test that enters points into the calculator. Each opens the maturity tab, selects the Hodnotenie section, presses the first calculator button and then confirms the card with OK, and each has its own copy of that block. If the card's layout or field names change, both copies have to be fixed identically, and one could easily be missed. The card-opening step should be written once and shared by both tests. Test behaviour must stay exactly the same.

Each test passes a form-handling callback to the harness. The callback first deals with the calculator form, filling its combos or fields and clicking OK. If the form is not the calculator, it checks whether it is a frmStudent. If it is not, it returns false. Otherwise it calls TrySelectTab("tabMaturity") and finds the single controlTabMaturita. It sets the private superTabCasti control's SelectedTab to superTabHodnotenie and takes the first button from m_btns. Then it uses BeginInvoke to press that button and immediately click OK on the card, and returns true. Both copies of this block are identical, including the reflection-based field names, so the duplication comes from plain copy-paste.

I'll pull that tail into a static helper that takes the Form and returns bool. The bool keeps the same contract the callback already relies on: false means "not my form", true means "handled". Each callback then ends by returning the helper's result. I considered passing the whole callback through a shared factory, but the calculator-handling parts really do differ. One sets a SelectedIndex on combos and the other writes points into named fields. Only the student-card branch is common, so it is the only part worth sharing. The helper stays static like the other utilities it calls (Vsetky, Pole, KlikniHned) and gets an XML summary in Slovak to match the file's style.

The ordering matters and has to survive exactly. The tab selection happens synchronously, and the button press plus OK are deferred through BeginInvoke on the card. That lets the callback return true before the calculator dialog opens modally, so the harness can then route the calculator form back through the callback. The pattern-matched variable `st` must stay local to the helper. One of the callbacks already declares its own variables, so moving the declarations out also removes any risk of name clashes inside the lambdas.

No production code changes. The existing tests are the check: MatematikaSPolBodom must still show 12.5 % for half a point, including when the calculator is reopened and confirmed. The second test must still record the entered points. If either test fails after the refactor, the helper has changed behaviour.